The boarding passes page view model no longer builds now that the shared service interfaces have moved into the core project and the passenger model exposes selectee status differently. The page needs to compile again and keep its behaviour: selectee passengers still get the kiosk check-in modal instead of the standby alert.

The file still imports SyneRen.Interfaces, which the interface move leaves behind. Once that import goes, ICacheService and Application become ambiguous, probably because more than one namespace in scope offers a type by that name. Other files in the same move settle ICacheService with an alias to SyneRen.Core.Interfaces.Common.ICacheService, so I use the same alias here for consistency. For Application I alias Microsoft.Maui.Controls.Application rather than fully qualifying every use. The selectee check currently calls an IsSelectee() extension method on each passenger. That helper probably no longer exists, and the passenger model now carries IsSelectee directly, likely as a nullable bool.

I compare it with == true, so a null value counts as not a selectee and the code falls through to the standby alert path. The comment says only one of the two prompts is ever shown, and that must still hold. A test should cover two cases. A segment with a passenger whose IsSelectee is true calls OpenKioskCheckInModal with "SELECTEE". A segment where every value is false or null does not open the modal. Any other uses of the old helper elsewhere still need a look.